The voltage table builders for the H370 board are hard to read and review. Their locals are named num, num2, num3 and so on, so it is unclear which value is a start voltage, an end voltage, a step counter or an SMBus code boundary. That makes the piecewise DDRRef2 table especially hard to check against its comments. I want the Vol1, DDRRef5 and DDRRef2 builders to use names that say what each value is, matching the naming used for the other boards. Every table they produce must stay exactly as it is today.

Three builders in this file use opaque locals. buildVolTable1 and buildRefVolTable5 have the same shape. Each pushes -1 at index 0, then loops with a do/while that adds 60000 + 500 × n until the value equals 152000. The comment already states this is 184 steps and 185 values. In those two, num2 and num4 are really the start and end voltages, num is the current voltage and num3 is the step counter. I will call them startVoltage, endVoltage, voltage and stepIndex. The Z370 and Z270 builders are getting startVoltage and endVoltage for the same pattern, so readers see one vocabulary across boards.

The DDRRef2 builder is the one that needs this most. It reads Vol6[0], halves it (30000 with the constructor's 60000 entry), and builds two runs. The first run counts codes down from a computed top to 1 and interpolates from 12000 up to 29500. The second counts up from 0x80 and starts at the halved value. With num, num2, num3, num4, num5, num7 and num8, the interpolation expressions cannot be matched against the comments. I will use midpoint for the halved value, run1LastCode and run1FirstCode for the first run's code bounds, run1EndVoltage for midpoint − 500, and run2FirstCode, run2StartVoltage and run2LastCode for the second run. These mirror the run1/run2 names used in the Z370 piecewise tables, where the same four-part structure appears.

I considered merging run2StartVoltage into midpoint, since they hold the same value, and pulling the repeated do/while into a shared helper. Both would change the code's shape rather than only its readability, and the aim is a rename with identical output. So I keep every expression, cast and bound as it is and change only identifiers. The ternary on index, whose 0xea60 fallback never runs because index is 0, stays untouched for the same reason. One naming wrinkle: run2LastCode is the computed upper code, but the loop also stops at 0xfe. The existing comment explains that cap, so the name describes the variable and the comment describes the loop.

Edge cases stay as they are, and the comments near them should still read correctly with the new names. The do/while in the two simple builders relies on exact equality, so the end must stay a whole multiple of 500 above the start. The first DDRRef2 run divides by run1LastCode − run1FirstCode, which is zero if the computed count is 1. The second divides by run2LastCode − run2FirstCode, which is zero if the base reaches 123500. Those conditions are not touched by a rename. Any fix for them is a separate piece of work.

Nothing outside these methods refers to the locals, so no callers change. I still need to look over the rest of this file for other builders with num-style names, to keep the naming consistent. The other boards' files are being renamed along the same lines.

A test should pin the exact table contents so the rename is provably neutral. Vol1 and DDRRef5 should each hold -1 followed by 60000 through 152000 in 500 steps, 186 entries in all. DDRRef2 should start with 36 entries from 12000 to 29500, paired with codes 36 down to 1. It should continue from 30000 at code 0x80 to 93000 at code 0xfe, with DDRRef2ToSMBVal holding the matching codes. Comparing full lists before and after is the simplest guard.